The MpExtendedService client proxy, `MediaAccessService`, stores its async completion handlers in private fields with two-letter names like `bi`, `bj` and `bk`. The `On…OperationCompleted` callbacks test and invoke these fields, so the playlist, picture and TV-show callbacks say nothing about which event they fire. That makes the proxy hard to read, review or debug. Each completion callback should visibly refer to the handler for its own operation. The comments in these callbacks should name that handler too. Public events, async methods and behavior must stay the same for existing subscribers.

In this part of the partial `MediaAccessService` class there is one completion method per async operation: playlists, playlist items, pictures by category, several TV episode, season and show counts, and TV show listings basic, detailed and by range. Each method checks a private delegate field for null. If the field is set, it casts the argument to `InvokeCompletedEventArgs` and invokes the field with a freshly built typed event args object. The fields are named `bi` through `bs`, so `OnGetTVShowsDetailedOperationCompleted` reads "if br is not null, call br". Nothing links `br` to `GetTVShowsDetailedCompleted` except the event accessor declared elsewhere in the class. The comments repeat the opaque names ("When this.bl is null, the completion is dropped").

The cause is simply the naming of the backing fields. The logic is fine, since the null check and the invocation go through the same field and the args type matches the method. I want each field named after its event in camelCase. That gives `getPlaylistsCompleted`, `getPlaylistItemsCompleted`, `getPicturesDetailedByCategoryCompleted`, `getTVEpisodeCountCompleted`, and so on through `getTVShowsBasicByRangeCompleted`. The comments then reuse these names.

I considered dropping the explicit add/remove accessors and using field-like events, which would remove the backing fields altogether. That is a bigger structural change across every partial file of the class. A rename keeps the accessors, the event signatures and the dispatch shape exactly as they are. It also matches the convention the class already implies, a private field behind each public event. I am also not changing the pattern of checking the field and then reading it a second time to invoke it. That keeps the change purely about naming.

The renames have to agree across files. The field declarations and the add/remove accessors live in another part of the partial class. Those must be renamed in step, for example `bi` becomes `getPlaylistsCompleted` in both `add` and `remove`, or this file stops compiling. The same two-letter scheme probably runs through the other partial files: `bd` through `bh` for file-system calls, `ac` through `af` for filter calls, and `ee`, `ef` and more for movie genres. Those should get the same treatment so the class is consistent. Some of those files have comments that still name the old fields, such as "If ac is null". They need a look so no stale name survives in a comment. Each new name has to be unique within the whole class across all parts, so I will check for clashes with any existing member.

The main edge case is a crossed wire. If a field is renamed in the callback but left under a different name in the accessor, the build fails, which is harmless. The real risk is two fields swapped, for instance `getTVShowCountCompleted` wired where `getTVSeasonCountForTVShowCompleted` belongs. That still compiles only if the delegate types match. Each delegate type is specific to its event, so a mismatch should fail to compile, but I will still check each pairing by eye. The null-handler path has to keep discarding the result silently, as the comments say.

A test should pin down the dispatch for each operation. Subscribe a handler to one event, such as `GetTVEpisodeCountForSeasonCompleted`, and drive the matching completion with a stubbed `InvokeCompletedEventArgs`. Then assert that exactly that handler fires, with the expected args type and with the same error, cancelled flag and user state. A second case should confirm that with no subscriber the completion runs without throwing, and that unsubscribing stops delivery.